Several private helpers in the GoalController partial class have names that do not match what they do. One named after "getting" something actually schedules the repeating goal tick. One named for melee movement only turns toward a location. Two named for "nearby" or "orient" options actually run target-reached actions or effects. Locals holding a goal's onTargetReached settings are called onNearbyOptions or orientToTargetOptions. Anyone reading or debugging goal handling is misled. I want these names to say what the code does, with behaviour left exactly as it is.

Right now the first helper caches PerformanceCache and calls InvokeRepeating with goalTick as both delay and interval, yet it is named GetGC. MoveToLocationMeleeAttack starts by checking cache.targetMod.currentTarget and is really about facing a location. OrientToNearbyOptions and OrientToTargetOptions both read goals[goalIndex].onTargetReached. They send the custom target and self messages, add to needs through EmotionController.IncreaseNeed, and may destroy the target. TriggerOnNearbyOptions plays EffectsBuilder effects on the target and on cache.ebx. None of that has to do with "nearby" or "orient". The misleading names are the whole problem. There is no behavioural defect I am fixing here.

I will give each method a name that says what it does: starting the goal tick, facing a location, running reached actions, triggering reached effects. Inside each body, the local that holds the OnTargetReached settings becomes onReached. That matches what it is, and the other partial files are moving to the same name. Because GoalController is split across several files, there are probably already methods with the plain names elsewhere in the class. That is why these get numeric suffixes such as 2 and 3 instead of the cleaner bare names. Merging near-duplicate bodies into one shared routine is tempting, since the bodies are almost identical. But they differ in which strings they skip and whether SendMessage uses RequireReceiver or DontRequireReceiver. Folding them together would change behaviour, so that belongs in a separate change.

The riskiest edge case is string-based dispatch. Unity's Invoke, InvokeRepeating and SendMessage look methods up by name. If anything calls GetGC, MoveToLocationMeleeAttack or the option helpers through a string, renaming them silently breaks that call instead of failing to compile. I need to search the project for those old names in string literals, including inspector-configured customFunctionOnSelf values and the argument to InvokeRepeating. The string passed to InvokeRepeating itself stays as it is. The literal comparison strings inside the conditions, such as the "DelayStart" and "ResetCollision" checks, also stay untouched. This is a naming-only pass. Those comparisons deserve their own separate review rather than being altered here.

Other parts of the partial class have to move in step. Callers of the renamed private methods may live in other files of GoalController, and each one needs updating. The sibling files are getting the same treatment. Their OnNeutral* handlers rename their trans and rand parameters and locals to target and onReached. One file's gin local becomes emotions. Another file's OnCollideAction and OnTargetReachedEM get clearer names. Another file's SetStrategy becomes a rotate-to-target name, and its call sites change with it. I will check that no two partial files end up declaring the same method signature, since the compiler will reject duplicates across partials.

Inside the bodies, only identifiers change. The checks against the array element still read goals[goalIndex].onTargetReached.addToNeeds[i].varName directly, and the loop bounds, null checks and Destroy calls remain as they are. The effect helpers still guard on other.GetComponent<EffectsBuilder>() and cache.ebx being non-null. So the generated logic for every path should be identical before and after.

For verification, the project compiling is the first gate, because any missed caller surfaces there. Beyond that, a test should pin down that reaching a target still fires the configured custom functions on target and self. It should also check that IncreaseNeed is called for each configured need, that destroyTargetObject still destroys the target, and that the configured effects still play on both sides. The repeating goal tick must still start once the component initialises.